The income and expense settlement report screens ("세입 결산서" and "세출 결산서") have no automated coverage. They calculate the budget figures per account code, let users type a remark per row, save those remarks, print, and export to Excel. A regression in any of these could go unnoticed. The income report is the main worry: if a user edits a remark and saves again, a second memo row may appear instead of the first being updated. I want tests that confirm the calculated figures, the stored remarks, the print title and the Excel output for a known set of data.

The test class already drives forms from the main menu. It has helpers for this: `Open`, `Budget`, `Ui.Menu`, `Dw`, `Row`, `Ui.Click` and `Close`. It also seeds data through `TestDb.Exec`. The two settlement report forms, `FormReportBudget` and `FormReportBudgetOutput`, are not exercised yet. So I am adding two facts at the end of the class, built the same way as the existing ones and using only helpers it already has.

For the income report I seed a 2024 budget of 1000 on code 111. I add two noteData entries with dataType '1': 300 with minus 'N' and 50 with minus 'Y'. I select year 2024 and the months from January to December, then check the row for 111. The expected values are budget 1000, prevbudget 250 and increase 750. That means the minus entry is subtracted, and increase is budget minus prevbudget. The year combo index is `2024 - 2006`, so I assume the list starts at 2006. That needs a check against how the form fills the combo.

The interesting part is the remark workflow. I set `budgetproof` and save. Then I change it and fire `dw_list_ItemChanged` by hand, because setting an item in code probably does not raise the event the form uses to mark the row dirty. Then I save again. After that, I query `reportBudgetMemo` with `group_concat` for sCode 111, budgetType 'I' and year 2024, and expect exactly "원아 감소". If the second save inserted a new row instead of updating the first, the concatenation would show both remarks. That duplicate case is the one I most want to catch. The clicks run inside a `using (Ui ui = new Ui())` block, so any message boxes or dialogs the form raises are handled. `FileAnswer` supplies the path for `saveFileDialog1` before `buttonSaveExcel`.

For print I only check that `dw_print` gets the title "2024 년  세 입 결 산 서", with the exact spacing. Actual printer output is outside what a test can sensibly check. For Excel export I check that the file written under `TestDb.Dir` contains the saved remark. That shows the export reflects the edited data, not a stale copy. Reading it with `File.ReadAllText` assumes the export writes text and not a binary workbook, which still needs a look.

The expense test is smaller. It seeds a 500 budget on code 711 and one dataType '2' entry of 120. It expects budget 500, prevbudget 500 and increase 120. The column meanings on the expense form differ from the income form, and I pin them as the form computes them today. Then it saves a remark and checks the row with budgetType 'O'. No production code changes. These tests only pin down current behaviour, so any later change to the calculations, the memo persistence or the exports has to break them on purpose.